Item flag bits are tested and set using bare numbers: 4 means compressed content and 1 means the colours have been set. Readers have to rely on comments to know what each bit means, and a typo would go unnoticed. The code should use named flag values consistently.

In this file, two places test `drow.Flags & 4` to decide whether an item's content is compressed. The first decompresses the text for editing and compresses it again so the flag still matches what is stored. The second converts legacy-compressed content through `CompressionLegacy.DecompressString` and `Compression.Compress`. Elsewhere, the colour-picker code ORs in 1 to mark colours as set. Only the comments say what 4 and 1 mean. I want a `FlagFields` enumeration on `DBItemRow` with `Compressed` and `SetColor` members, cast to int at each use so the bitwise expressions keep their types.

An enum is better than private constants in each file because the meaning then lives in one place next to the row type. The values must stay exactly 4 and 1 so that flags already stored in existing databases read the same way. Behaviour should not change at all. A test should check that the enum values equal 4 and 1. It should also check that a row with bit 4 set is still treated as compressed and that saving a colour still sets bit 1 without clearing the other bits. Other places that use literal flag numbers probably still need a look.